The swipe input component tracks "has this touch moved yet?" in a separate list of finger ids kept next to the dictionary of active swipes. That list has to be cleared by hand when a touch begins, ends or is canceled, and it is searched linearly every frame. It is easy for the two collections to drift apart, for example with a reused finger id. The moved state should belong to each swipe itself. Gesture behaviour must stay exactly as it is: same events, same order.

Right now the per-frame loop keeps two collections keyed by finger id. `_swipes` maps an id to its Swipe, and `_moved` is a `List<int>` of ids whose delta has ever been non-zero. The list is cleaned up in three places: when a new touch is registered, on Canceled, and on Ended. The `onSwipe` check uses `_moved.Contains`, so a touch that leaves its start point keeps firing `onSwipe` even after it returns to a zero delta. A touch that never moves fires `onSwipe` only on Ended. That logic is correct, but the state is parallel bookkeeping with an O(n) lookup, and every exit path has to remember to remove the id.

I'm moving the flag onto Swipe as a `moved` field and setting it when `delta.sqrMagnitude > 0`. Each new touch builds a fresh Swipe, so the flag starts false without any reset. When the swipe leaves `_swipes`, its flag goes with it, and all the `_moved.Remove` calls can simply disappear. Switching the list to a `HashSet<int>` would fix the lookup cost but keep the sync problem, so I'd rather not. The field is `internal` because it is bookkeeping, not something handlers outside the assembly need. This relies on Swipe being a reference type. It probably is, since `endPos` and `delta` are written to the retrieved instance without storing it back, but I should confirm that in the else branch before relying on it.

Tests should pin down that a touch which moves and then returns to its start still fires `onSwipe` every frame. A stationary touch should fire `onSwipe` only on Ended, followed by `onSwipeComplete`. A canceled touch should fire only `onSwipeComplete`. A reused finger id should start out unmoved.